SelectAuto carries pointless temporaries that make simple logic harder to read. SwipebyArrow compares its bool argument against a local set to true, and the level-load path routes the camera's x coordinate through a throwaway int. I want these read directly, with no change in behaviour.

In SwipebyArrow, the direction check declares a local dir1 set to true and tests dir==dir1. That is just dir, so I test dir itself. In the branch that saves the "Auto" PlayerPref and loads level 3, an int x holds -120 only so it can be assigned to cameraPos.x on Camera.mainCamera. I put -120 into that assignment directly. The int-to-float conversion gives the same value, so the camera still lands at x = -120 before Application.LoadLevel(3) runs.

I am doing the same kind of cleanup in CollisionDetector, where the rotateZero temporaries go, and in TrafficManager, where the extra assignment to newPos is dropped. No other code depends on dir1 or x. Both are scoped to their method or block. There is nothing new to test. A quick manual check is enough: swipe or arrow in both directions, then pick an auto and confirm the camera position and level load behave as before.